The menu builder creates the In-Apps popup inline. The GamePlay level needs that same popup, and Tools and GamePlay levels are wanted alongside the menu levels. The shared popups should be buildable from more than one level, without copying them, and the menu's store and server parts should be kept apart.

Right now the menu builder makes the In-Apps popup itself. It creates a PInApps node hidden above the screen, assigns menu.PInApps and menu.CoinText1, and adds a CLOSE button that fires PopupOut for "In-Apps". Because all of this sits inside the menu setup, the GamePlay level I'm about to register can't reuse it without duplicating code. I'll move the popup construction, unchanged, into a static helper that takes the MenuActions and the GUI camera. That way either level can call it. I'm choosing a plain static class to match the existing Build and MenuLevels style, rather than a component. Store/settings buttons and the server-side update check and best seller icon get their own MainMenu entry points, which take the header. For now those are empty placeholders.

The order of calls matters. The popups must be built before anything that references menu.PInApps. The builder's other contents stay where they are. The startup code also has to register the GamePlay and Tools levels after MenuLevels. A test should check that loading the menu still produces PInApps with CoinText1 and a working close button.